The SOAP request recorded in SoapRequest.Message does not match what is actually sent. The content goes out with formatting disabled, but the recorded copy is pretty-printed. Logged or inspected requests should be byte-for-byte what went over the wire, so diagnostics can be trusted.

Right now the envelope is serialized twice. The HTTP content uses envelope.ToString(SaveOptions.DisableFormatting). SoapRequest.Message uses plain envelope.ToString(), which indents and adds line breaks. So anything that consumes soapRequest, probably logging or error reporting, sees a different string from the one posted with the SOAPAction header. That also includes the kodf, username and pass elements already added to the operation. Whitespace differences make diffing and replaying requests unreliable.

I'll serialize once into a local message and use it for both the StringContent and SoapRequest.Message. I could instead make the second call also pass DisableFormatting, but that still does the work twice and lets the two drift apart again. A single variable keeps them identical by construction. Nothing else needs to change, since the content type, encoding and action stay as they are. A test should capture the request body through a fake handler on soapHttpClient and assert it equals soapRequest.Message exactly.